The IABUIManager2 store UI script misbehaves in Unity. It touches Camera.main when its field is declared, which Unity does not allow at that point. It builds a touch ray every frame even when the screen is not being touched. Everything drawn after the black fade stays tinted by the fade colour. I want the script to load cleanly, handle frames with no touch without errors, and draw its text and buttons in their normal colours.

The cameraTransform field starts out as Camera.main.transform. Field initializers on a MonoBehaviour run when Unity constructs the object, and Unity forbids calling its API at that time, so this throws or leaves the field unset. I'll make it a plain field and fill it in Start only when it is still null. A camera assigned in the Inspector then stays as it is. The remaining edge case is a scene with no camera tagged MainCamera, where Camera.main is null. That still fails, and I should check whether any scene relies on this.

In the touch handling, the code reads Input.GetTouch(0) to build the ray before the touch loop runs. On a frame with no touches that call throws. The fix is to build the ray inside the branch for TouchPhase.Began, where touch 0 is known to exist. The fade sets GUI.color to black with alpha and never resets it, so every later GUI call is tinted. Setting GUI.color back to white right after the DrawTexture call fixes that.

To test, load the scene without assigning a camera and confirm there are no errors. Also run frames with no touches, and check that the text after the fade draws in its normal colours.